Building the data relations for ViewPatientOutboundReferral fails whenever that table has no ReferredToProviderUid column, for example when a query projects only some columns. Adding the relation then cannot work. We want the relation added only when both ends exist, so these partial tables still load.

Today the code adds the "ViewProvider*ViewPatientOutboundReferral.ReferredToProviderUid" relation if no relation by that name exists and the DataSet has a ViewProvider table. It then indexes Columns["ReferredToProviderUid"] on the ViewPatientOutboundReferral table. Nothing checks that this column is there. When it is missing, the indexer probably returns null, and Relations.Add fails instead of skipping the relation. The fix is to add table.Columns.Contains("ReferredToProviderUid") to the existing condition, next to the Tables.Contains("ViewProvider") check.

I use a guard rather than a try/catch because it matches the style already in the condition. I don't check PersonUid on ViewProvider here. The ReferredByProvider relation mentioned in the comment probably needs the same guard on its own column, so I'll look at it too. Tests should load a ViewPatientOutboundReferral table with and without ReferredToProviderUid. Without the column, no relation and no exception. With it, the relation is present.